The project check list mixes several different names for how serious a problem is. Depending on which check raised it, the same kind of problem shows up as "not working", "prohibited", "error", "warning", "WARNING", "hint" or "unknown". The list therefore cannot be sorted, filtered or shown with consistent icons, and users cannot tell what actually blocks a simulation and what is just advice. We want one shared scale of three levels (error, warning, information) used by every check, including the inverter wiring checks. An unedited inverter should count as a warning, not as "unknown".

The inverter wiring check builds its `gruppenFehler` list from a series of conditions on `wrInVerschaltung.MppListe` and `validWr`. When no valid design range exists for the series count or the string count, it adds `WRKeinenAuslegungsbereich` as `ErrorType.NotWorking`. When absolute limits are exceeded or undershot (modules in series, strings per MPP tracker or inverter, modules per tracker or inverter), it adds the matching message as `ErrorType.Warning`. An inverter whose `DbInverter.Company.ID` still equals `DBQuareTixDefaults.Company` gets `WechselrichterNichtBearbeitet` as `ErrorType.Unknown`. Every one of these calls should emit a severity from the same scale that the other checkers use.

The cause is that the severity members grew up separately in different parts of the code. The general project checker uses `Hint`, `Warning` and `Error`. The off-grid checker uses `WARNING` and `PROHIBITED`. This file uses `NotWorking`, `Warning` and `Unknown`. These are synonyms, and anything that shows or ranks the list has to treat them as separate cases or guess how they relate. I'm reducing the enum to three members, `Fehler`, `Warnung` and `Information`, and moving every caller over to them.

I could keep the old members as aliases, or map them to three levels only where the list is displayed. That would leave the inconsistency in the sources and let new checks keep picking whichever name they find first. Replacing the members outright means the compiler points me to every call site, and the three levels are the only choice left afterwards.

Most of the mapping is direct. `NotWorking` here and `PROHIBITED` in the off-grid checks both mean the system cannot work as configured, so both become `Fehler`, as `Error` does. `Warning` and `WARNING` become `Warnung`, and `Hint` becomes `Information`. `Unknown` has no obvious counterpart and needs a decision. An inverter left at the default company may be perfectly usable, but its data has not been reviewed, and that deserves more attention than an information note. I'm making it `Warnung`. `WRKeinenAuslegungsbereich` can be raised from both the series-count branch and the string-count branch. Both places need to map to `Fehler` so that the same message never appears with two different severities. The message texts, format arguments and conditions stay exactly as they are. Only the type passed to `ErrorObj` changes.

Beyond this file, the enum definition changes, and so does every `new ErrorObj(..., ErrorType.X)` across the checkers. That includes the general project checker and the off-grid checker, and probably others that the build will report. Code that switches on `ErrorType` to choose icons, colours or sort order needs a look, because old cases like `Unknown` or `Hint` disappear. If severities are saved anywhere, for example in reports or project files, that storage needs checking as well, since enum values may shift.

Tests should feed the wiring check inverter setups that trigger each branch, and assert both the message and the new severity. A setup with no design range should produce `Fehler` from either the series or the string path. Exceeded or undershot limits should produce `Warnung`. An inverter still assigned to the default company should produce `Warnung` with its name in the text. A test should also confirm that the number of entries for a given setup does not change, so that the rename does not alter which problems are reported.